When a document URL points at a SharePoint site on a non-default port, a relative redirect Location is resolved against the scheme and host only, so the port is dropped and the resolved URL is wrong. Redirect resolution should keep the original port. Search results should also return the container property alongside the existing SharePoint property, so callers can use it.

GetSharePointPathFromFolderPath builds sharepointSite by formatting only the scheme and host of the incoming documentUrl. Inside the redirect loop, any Location returned by GetHttpRedirect that does not start with "http" is prefixed with sharepointSite. On a site served on a non-default port, that prefix loses the port, and the next request goes to the default port instead. I'll use Uri.GetLeftPart(UriPartial.Authority). It yields scheme, host and port, and it omits the port when it is the scheme default, so default-port URLs come out the same as before. I'd rather not append Port by hand, since that would always emit the port. I'll also update the comment. Credentials in the URL are probably a non-issue, but I still need to confirm that.

Separately, the keyword query currently selects only SharePointSearchProperty. I'll add ContainerSearchProperty to SelectProperties. The code that reads the result rows probably needs to consume that value, and I should check it. A test should pin down a relative redirect from a URL with an explicit port resolving to that same port, and a default-port URL staying unchanged.